The shared test helpers for the WorkManager job tests carry an extension that reads a work order document's content back as text. Nothing needs it anymore, so it is dead weight. The helper surface should hold only what the job tests actually use, and stay easy to maintain.

The helper class has a ContentAsync extension on WorkManagerHost. It fetches a document's content through host.Store.Documents.FetchWorkOrderDocumentContentAsync, opens it for reading, and returns the whole stream as a string. The job tests now check documents in other ways. The new Job22 test counts local documents with DocumentsAsync and checks the server file name pattern through ServerFiles; it never reads the content. So ContentAsync has probably lost its last caller, and I plan to delete it instead of keeping it around just in case.

DocumentsAsync and UntilAsync stay, because the tests still use them. Before I delete anything, I need to search the whole test project for any remaining ContentAsync call, including tests not in this set, since a missed one would break the build. The StreamReader and FileAccess usages may leave System.IO unused, so that using directive needs a look. No new test is needed; the proof is that the suite still compiles and passes.